When saving the consent choice fails, the error message appears but the dialog stays stuck: the Accept and Decline buttons remain unusable, so the user can neither retry nor choose again. Separately, the consent text sizing can keep shrinking the font when the text already fits, instead of stopping there. Both problems need fixing so the dialog stays usable and readable.

In consentSetter_RunWorkerCompleted, an error from the worker only triggers a MessageBox and leaves the dialog open. The success branch sets acceptButton and declineButton back to Enabled, which suggests they are disabled when the worker starts, probably in the click handlers; I still need to confirm that there. On the error path nothing re-enables them, so the open dialog is a dead end. The fix is to re-enable both buttons after showing the message, matching the success branch. A test should fail the worker and check that both buttons are enabled and the form is still open.

In the font-fitting code, the loop that steps the font down by 0.1 pt runs while textHeight exceeds rtbHeight or is below 70% of it. Shrinking the font only lowers the height, so when the text is under 70% the loop can never reach that bound. It keeps shrinking until the font size is unusable or the Font constructor throws. I'm keeping only the overflow condition. Short text then stays at whatever size the step before this one chose. A test should show that short text stops at a positive font size and long text ends up fitting within rtbHeight.